When the Dudeson hits a slab, the slab should bounce back up once. Today it gets pushed backwards instead of upwards, and the push keeps coming every frame after the first hit. The slabs drift away instead of giving one clean bounce per hit.

Right now FirstSlabController, in the per-frame code that zeroes the rotation's y, calls AddRelativeForce with Vector3.back scaled by amountOfForce * 50000 * 2. OnCollisionEnter sets amountOfForce to 90 when the Dudeson tag touches it. Nothing ever sets it back, as the existing comment admits. So after one hit the slab gets shoved along its local back axis on every frame, for good. The intent stated in the comments is to bring the slab back up. That means the direction should be Vector3.up, and the force should be a single push.

I'll switch the direction to up and zero amountOfForce right after applying it. A new hit then sets 90 again and gives one more push. I'd rather keep the existing field as a one-shot trigger than add a separate flag or an impulse call somewhere else. With the zeroing in place, the now-stale comment about the force never resetting goes away. SecondSlabController has the same code and needs the same fix. A test should make both slabs non-kinematic with a known mass, let the Dudeson hit each, and check that each slab gets exactly one upward push per hit. That push works out to about 2 m/s, minus gravity since then, with no more force on later frames.